When a single record loads by key, the row-reading loop is written out again inline: each mapped column binding reads into the object's property. This copy can drift from the shared row-population logic used elsewhere. Loading by key should fill the object the same way the other paths do, so the two stay in step.

Right now, once the reader has rows and `Read()` succeeds, the method walks `mappedFields` and calls `ReadInto` on each `SecureRecordBase.ColumnBinding`. It passes a column accessor over `sqlDataReader` and `o.Property<IValue>(item.ID)`. This duplicates what the class's `WriteFields` helper probably already does for rows. Any per-row handling that lives in `WriteFields` is skipped here, and it does not use `scope` at all. I'll replace the loop with `WriteFields(i => sqlDataReader[i], scope, (FieldMappingObject)o)`. That keeps the first-row-only behaviour and the `true` return unchanged. The comment about `mappedFields` being assigned before the reader opens should now credit `WriteFields`, because that is what reads it.

The cast to `FieldMappingObject` is new. I need to check that every caller passes that type, or the method will throw an invalid cast. The product setup, notification setup and import loaders get the same treatment with their own helpers. A test should load a known key and confirm the properties match what the shared path produces. A second test should check that a missing key still returns false.